The menu access check makes a second database query for the user's own stored menu rows, even though the same rows are already loaded when the user's menu is built. The check should give the same result without that extra query and without the two reads possibly disagreeing.

Right now the access check calls `new UserMenuDAO().GetMenuItems(currentUser, false)` to get the user's own rows. Then it calls `GetMenuItems(currentUser)` to fill `currentUser.UserMenu`. It uses the own rows when there are any and otherwise falls back to the full list. That is two reads for data that overlap, and probably two round trips per request. I take it that `GetMenuItems` returns the user's stored rows with their Ids, plus padding and the user type's or full menu's rows, which are new objects with an empty Id. If so, the own rows are exactly the entries where `Id != Guid.Empty`.

So I drop the separate DAO call and filter `currentUser.UserMenu` after it is populated, leaving `checkedMenus` and the `currentMenu.Id` check as they are. I still need to confirm that `GetMenuItems` keeps the stored Ids and never gives padding rows an Id. A test should cover a user with stored rows, who is checked only against those, and a user with none, who falls back to the full menu.